The collector opens CIM sessions to query services and processes, but never releases them. This leaves WMI connections and native handles open until finalization, which is wasteful and can pile up over a long collection run. Each session should be released promptly once its queries are done.

EnumerateLoadedDLLsInServiceProcess calls CimSession.Create(null) inline and immediately calls QueryInstances on the result. The session object is never stored, so nothing can dispose it. The second method, the one taking executableName, does store the session in a local, but it also never disposes it. CimSession is IDisposable and holds a native connection to the local WMI service, so both methods leak a session on every call until the garbage collector finalizes it.

I'll make both sessions using-declarations. The inline case first needs a named local so the using has something to bind to. A using-declaration is simpler than wrapping the body in a block, and it keeps the session alive for the rest of the method. That scope matters because QueryInstances probably returns a lazy enumeration that reads from the session while the foreach runs. Disposing the session before the loop finishes could break that enumeration, so the session must outlive it. I'm not confident a test could observe the disposal directly. At minimum, both methods should still return the same services, process IDs and module listings as they do now.